A preview surface target can only be built from the running geometry, and its SurfacePoints can be read but not written. Callers need to build a surface copy from a list of origin-relative points, kept out of the running geometry, and to replace a surface's points later.

Today PreviewSurfaceTarget keeps its points in a private _points list of GeomPoint. SurfacePoints only has a getter, which turns each stored point into a Point relative to Point.Origin by subtracting the origin's Offset and Elevation. No constructor takes points directly. So code that already holds origin-relative points, such as data from another surface or from a corridor, cannot build a target from them or swap in a new set. I'll add a constructor that takes a name and a List<Point>, sets IsValid to true, and assigns the points through SurfacePoints. The copy it makes is not listed in the running geometry, because no geometry should draw it.

I'll give SurfacePoints a setter that clears _points and then adds one GeomPoint per value from its Offset and Elevation. A null value just leaves the surface empty. One thing needs a check: the setter stores the offsets and elevations as they are, while the getter subtracts the origin. A value that is set and then read comes back the same only when the origin is at zero. I need to confirm the origin that this constructor's path uses, or else add the origin back in the setter. Tests should cover a set followed by a read, replacing points that are already there, and setting null.